The map-of-the-week table code prefixes plain strings with an empty string literal ("" + value) when assigning map names and label texts. These values are already strings, so the prefix is noise that obscures intent. Clean these assignments up so the code reads clearly, with no change to what players see or which map loads.

In MOTWTable, the map name is stripped of ".txt" and then assigned to playRow.mapName and, when PlayerPrefs holds "True" under "checkpoint" + mapName, to checkpointRow.mapName. Both assignments go through "" + mapName. The week, name, creator and difficulty labels get the same treatment from array elements after ToUpper(). Every one of these operands is already a string, produced by Replace or ToUpper, so concatenating an empty literal adds nothing. The only case where "" + x differs from x is a null x, and ToUpper/Replace can never return null. I am dropping the prefix rather than switching to string.Empty + x, which would keep the same pointless concatenation under another spelling. The bounds checks on array.Length stay as they are.

A similar leftover sits in StartSpecialMap: a zoneName built with string.Empty + item["Name"] that is never used after it is computed. I will remove it in the same sweep. No behaviour should change, so a check only needs to confirm that the labels and row map names still come out identical for a sample map, including the resume-row case.